Once the reserve ammo hits zero, the player can no longer fire the rounds still in the magazine. For example, after reloading into the last of the reserve, the gun shows ammo left but does nothing. The gun should keep firing until the magazine itself is empty.

The Fire1 check in PlayerMovement and the continuation check inside the Shoot coroutine both require ammoTotal != 0 as well as ammo != 0. So when a reload drains the reserve to 0 (the test sets ammoTotal to 3 and ends at "Ammo: 14/0"), the loaded rounds become dead. A reserve of zero only means no further reloads are possible, so it should not matter for firing. I'll drop the ammoTotal condition from both places and keep the ammo, reload, melee and shooting guards as they are. If I fix only the initial press, a held trigger stops after one shot, because the coroutine's re-check would still block it. That is why both spots change together. Reload logic probably still needs a look to make sure it doesn't trigger with an empty reserve.

The test holds Mouse0 long enough to drain the magazine at 0.15s per shot. It should count exactly 14 Gunshot sounds, see no Reload sound, and end at "Ammo: 0/0".